The type dispatch in the row-reading loop compares the unboxed byte `type` against literals written with explicit `(byte)` casts. The casts are redundant and add noise. Tidy these comparisons so the code reads cleanly, without changing which records land in i4f, i10 or i22.

Each row's `ct5_type` is unboxed with `(byte)r["ct5_type"]`. That cast has to stay, because the boxed value must be unboxed as its exact type. After that, `type` is a byte. Comparing it to `(byte)0`, `(byte)1` and `(byte)2` gives the same result as comparing it to plain 0, 1 and 2: both sides are promoted to int, and the values are identical. Values 0, 1 and 2 still go to i4f, i10 and i22, and any other value is still dropped.

I drop only the literal casts and leave the unboxing cast and the `(string)` casts on ct5_a, ct5_b and ct5_c alone, since those come from object columns. This matches the same redundant-cast cleanup being done elsewhere in the project. A test should feed rows of types 0, 1, 2 and some other value, then check that records are added to the right target in ct5_line order and that the unknown type adds nothing.